The editor keeps a list of level outlines but gives no way to see them. The outline manager cannot draw anything, it offers no way to ask which outline is selected, and nothing visibly sets up its outline list or its buffer and batch sizes. The editor needs to draw every outline in level space: its filled shape coloured by kind (deadly outlines set apart from ground), its inset shown darker on top, and a handle square at each point. The selected outline should stand out so the user can tell what they are editing.

Today the manager holds an ArrayList of outlines and two integers, c_iBuffersize and c_iBatchsize. Nothing I can see creates the list or fills those sizes, and nothing draws. COutline already provides what I need to draw: a triangulation through TriCount and GetTriPoint, a matching inset through GetInsetTriPoint, its points through Count and GetPoint, an offset through X and Y, a Flag, and IsSelected. So the gap is the manager itself: a constructor, a way to find the selection, and a render pass.

The constructor takes the resource group plus the two sizes. It creates the list and one CMesh sized to iBuffersize vertices of PositionColorTexture. The mesh is dynamic, write-only and in the default pool, because it is refilled every frame. I do not want a vertex buffer per outline. Outlines change shape while being edited, and one shared streaming buffer avoids creating and rebuilding many device resources. The icons in the object manager and the game meshes use managed, filled-once buffers. That suits fixed geometry, but not geometry that changes each frame.

Render locks the buffer and walks the outlines. It writes three vertices per triangle, offset by the outline's X and Y so everything ends up in level coordinates under a plain world transform with no texture. Each outline contributes its triangles in one colour. The colour is yellow if selected, red if Flag is 2, and green otherwise, so selection wins over deadliness. Next come its inset triangles in translucent black, drawn after so they darken the fill. Last come two triangles per point, forming a white square that reaches fPointSize out from the point on each side. A private AddTriangle writes the vertices and counts the triangles. Once the count reaches c_iBatchsize, Flush unlocks, draws the batch as a triangle list, and locks again. A final Flush(false) unlocks and draws whatever is left, and skips the draw call when the count is zero.

Edge cases. The triangle loops step by three and require iPoint+2 < TriCount, so a count that is not a multiple of three drops the trailing vertices rather than reading past the end. With no outlines, Render still locks and unlocks once but draws nothing. The batch writes 3 × iBatchsize vertices from the start of the buffer, so callers must pass iBuffersize of at least three times iBatchsize, or the writes run past the mesh. I will say this in the parameter docs rather than clamp silently. Each relock starts writing again at the buffer's start. Whether CMesh.Lock discards or waits on the GPU still needs a look, since that decides how well the dynamic usage pays off.

Selected is a simple scan that returns the first outline whose IsSelected is true, or null. Editor code can then act on the selection without tracking it separately. Since it returns only the first, several selected outlines would expose only one here, although all of them still draw yellow.

Elsewhere, the editor view has to construct the manager with sensible sizes, call Render with a point size suited to the current zoom, and probably draw it alongside the object manager's icons. Tests should pin down a few things. The draw count should be right when the number of triangles is an exact multiple of the batch size, so no empty extra draw happens. Vertex positions should include the outline offset. The colour priority should hold for a selected deadly outline. Selected should return null when nothing is selected.